When a meter uploads its stored records quickly, and several frames reach the serial port in one burst, the record list comes out wrong. Frames after the first in a burst are dropped. Records also get mixed up when the UI thread is busy while they arrive. Every uploaded record should show up once, in order, with its own values, however closely the frames follow each other. The record-upload test should prove this instead of spacing the frames apart.

The record-upload test sends each stored record as its own frame, sleeps 150 ms between frames, then sends the 0x37 end frame. That pacing hides two faults in the receive path. First, getPacket returns the first complete frame and then clears the whole buffer, so any frame that arrived in the same read is lost. Second, serialPort_DataReceived parses into the shared pcPacket on the worker thread and posts only the cmd. When msgHandler finally runs, it reads whatever pcPacket holds by then, which may already be a later record. The fix keeps the bytes after a frame in the buffer, loops in DataReceived until no frame is left, and posts each packet's own bytes so the handler parses them on the UI thread.

For the test, I make the meter's SendFrame take several payloads and write them all at once, so the two records and the end frame arrive as one burst. Before uploading, I queue a 500 ms sleep on the UI thread with BeginInvoke, so every post piles up while the handler cannot run. If parsing still used shared state, both rows would show record 2. So besides checking the second row's cells, the test asserts that row 0 holds "1". The existing header and row-count checks stay as they are.